Some local variable names in the method and configuration code are vague or misspelled: `exist`, `temp1`, `ret`, `bFlag`, `startStape`. Readers have to work out what each one holds. Rename them so each name says what it holds. Behaviour must not change.

In the loop that syncs bus devices into the configuration's dosino list, the variable `exist` first holds the result of `Dosinos.Find` on a matching `Index`. If that is null, it is then overwritten with a new instance from `Dosino.CreateNew` and added to the list. So the name only fits the first use, and the second use reads oddly. Renaming it to `dosino` describes both uses. The sibling files have the same kind of problem: `temp1`/`temp2` hold thermostat values and read like temperatures, `ret` and `bFlag` hide that they mean "has limit" and "is valid", and `startStape`/`endStape` are misspellings. I could refactor the find-or-create into a helper, but I'll stick to pure renames to keep this reviewable.

Nothing semantic changes. The `int.Parse(msbDevice.Volume)` that can throw and end the update stays exactly as it is. The doc comment on `GetRatioCurvePoints` names its parameters, so it must be updated along with them. No new tests are needed. The existing ones should still pass, and the build has to succeed after each rename.